When a document is looked up in a remote branch, the local type picked in the combo should be translated to the type the branch stores it under. Today that translation is broken. Every case except Exportacion checks for the same generic sales type, so only one mapping can ever apply. The fallback is also wrong: it is not FacturaVenta, even though the code comment says it is. As a result, provider merchandise, services and other invoices are queried under the wrong remote type. Each listed type should map to its intended counterpart, and any unlisted type should fall back to FacturaVenta.

Before the remote lookup, the code builds pTipoSucursal from _Tipo through an if/else chain. It starts pTipoSucursal at Tipos.Ventas. The first, second, third and fifth branches all compare _Tipo to Tipos.Ventas, so the first branch always wins and maps Ventas to DevolucionVenta. The ExportacionMercaderia, ExportacionServicios and ExportacionOtros branches can never run. Only Exportacion to Gastos works independently. The comment above the chain says an unlisted type falls back to FacturaVenta, but the initial value is Ventas. The comment and the code disagree, and the comment describes what is wanted.

My fix has two parts. First, I initialise pTipoSucursal to FacturaVenta. Second, each branch tests its own source type: FacturaVenta maps to DevolucionVenta, FacturaProvMercaderia to ExportacionMercaderia, FacturaProvServicios to ExportacionServicios, and FacturaProvOtros to ExportacionOtros. Exportacion to Gastos stays as it is. This fits the related files, which move from the broad Ventas/Compras values to specific ones such as FacturaVenta and FacturaCompra. The combo probably supplies these specific values now. I keep the chain rather than building a lookup table, so the edit stays local and readable.

One behaviour changes on purpose. If _Tipo is still the plain Ventas value, it no longer maps to DevolucionVenta; it falls back to FacturaVenta. I still need to check that the combo no longer passes Ventas here, and that the remote service accepts these enum values. A test should feed each of the five listed types and check the mapped pTipoSucursal. It should also check that an unlisted type, including Ventas, yields FacturaVenta.